Timestamps built in the SysCon transport layer come out wrong on machines whose culture uses a comma as the decimal separator. Instead of only the sub-millisecond digits, the whole millisecond-of-day number gets appended. The timestamp format should be the same whatever the machine's regional settings.

The timestamp builder appends hour, minute, second and millisecond. It then formats time.TimeOfDay.TotalMilliseconds with "000.000" and keeps everything after the last '.' to get the fractional digits. That format call uses the current culture. Where the decimal separator is a comma, LastIndexOf('.') returns -1, Substring(0) keeps the whole string, and the full total-milliseconds value lands in the timestamp. The existing comment already admits this.

I'll pass CultureInfo.InvariantCulture to ToString so the separator is always '.'. I prefer that to searching for the culture's NumberDecimalSeparator, because the output should not vary by locale at all. The same pattern in the Protocols packet timestamp code needs the identical fix, and other copies elsewhere probably need a look too. A test should format a known DateTime under a comma-separator culture such as de-DE and check that only the three fractional digits follow the "_".